The custom indicator-combination handler no longer compiles against the current model and utility libraries. The MD5Encry namespace it imports is gone, and the layout group's type property is no longer called GroupType. Layout lookup by type must build and work again.

GetIndexLayoutInfo currently looks up the first group in indexLayoutInfoList.IndexLayoutGroups whose GroupType exactly equals the requested type. It then copies that group's IndexLayoutInfos references into a new list. The layout group model now exposes this key as Type, so the lookup has to compare on x.Type. The matching semantics stay as they are: an exact comparison, only the first match used, and shared item objects rather than clones. That keeps callers' behaviour unchanged.

The file also imports LANBENOR.Utility.MD5Encry. That namespace no longer resolves, and the formula manager and custom indicator handler drop the same import. Nothing here appears to use it, so I simply remove the using; LANBENOR.Utility stays. I should check that no other reference to the old GroupType name remains anywhere else. A test should pin that the first group whose Type matches is returned, and that an unknown type or a null group list gives an empty list.